When I have unsaved edits on a product and pick Yes at the "save changes?" prompt, I move on to the next product or the screen closes even if the save fails, and my edits are lost. A failed save should keep me on the current product, the same as picking Cancel.

Today, when m_bIsModified is set and buttonSave is enabled, the prompt offers Yes, No and Cancel. Only Cancel returns false. Yes calls SaveChanges and then falls through as a success. From the other editors, SaveChanges probably only reports a failure and leaves m_bIsModified set rather than throwing. The caller then treats the product as handled. So the fix is to check m_bIsModified right after SaveChanges and return false if it is still set. That reuses the flag the save already maintains, and I don't need to change what SaveChanges returns.

The sibling editors have the same SaveIfModified pattern. Some of them also clear m_bIsModified after both Yes and No, and one has a comment saying a failed save is not offered again. They all need the same check before that clearing, and their doc comments need updating. A test should cover three cases: Yes with a save that fails returns false and keeps the product, Yes with a save that succeeds returns true, and No still returns true.